Issuing and cancelling service invoices (NFSe) through the municipal web service does not work correctly. The transmission calls the wrong operation with a malformed SOAP action. Cancelling a title's invoices can fail partway, and afterwards the original invoice still looks active. When several titles are invoiced in one run, the company's last NFSe and RPS numbers are not advanced for each title. I want emission to reach the right synchronous batch operation, cancellation to cleanly cancel every active invoice of a title and mark the originals as cancelled, and each title in a batch to get its own sequential number.

Emission currently builds its request with Servico set to "GerarNfse", and the SoapAction is formatted with the literal 0 instead of an operation name, so the action ends in "/0". The request is a lote of RPS (NFSe_tcLoteRpsLst), so the call should go to "EnviarLoteRpsSincrono". I set both the service and the SoapAction from that same name so they agree, instead of keeping GerarNfse and only fixing the format argument. In the batch loop over t003, nothing advances the company counters per item. I increment C014_UltimoNumeroNFSe at the start of each iteration and set C014_UltimoNumeroRPS to that value plus one, so every title gets a distinct number. Whether emp is saved afterwards, and how these counters are read when building the RPS, still needs a look.

Cancelar filters t003.R015_T003xT017 for records whose invoice has T017_IsCancelada false, but the query is lazy. CancelarNFSe adds a new R015_T003xT017 to that same collection for each cancellation, so enumerating while it changes will probably throw. It gets worse once cancelling also flags the original: the filter would then be re-evaluated against changing state. Calling ToList before the loop fixes the set of invoices to cancel up front.

The doc comment says cancellation leaves the original record untouched and only adds a second record with T017_IsCancelada true. That means the original still passes the "not cancelled" filter, so a second Cancelar would try to cancel it again. I set t017.T017_IsCancelada to true alongside the new record and update the comment to match. Tests should check three things: cancelling a title with several active invoices runs without a collection-modified error and leaves none active; a second cancel does nothing; and a batch of N titles advances the NFSe counter by N, with RPS one ahead.